The three service-invocation methods (InvokeServiceCheck, InvokeService and InvokeServiceTry) cause two problems. First, an address that already starts with "https://" gets "http://" put in front of it, so the URL breaks and secure endpoints cannot be reached. Second, when the endpoint cannot be reached, or the XML passed in is not well-formed, the exception escapes the method instead of being handled like other service failures, and the caller crashes. HTTPS addresses should be used as given, and these failures should go through each method's existing error handling.

Each of the three methods first makes sure the address has a scheme. It checks only for "http://" and adds that prefix when it is missing. So "https://host/..." becomes "http://https://host/...", which no server accepts. The fix is to leave the address alone when it starts with either "http://" or "https://". I am keeping the fallback to "http://" for bare host names, because existing callers probably depend on it. In InvokeService the prefixed address also becomes the namespace of the DiAssistent element. An https address will now reach that namespace unchanged. That seems right, but it is worth checking against what the service expects.

The second problem is where each try starts. In all three methods the try opens only after the request stream has been opened and the envelope saved. request.GetRequestStream() is where a refused connection, a DNS failure or a TLS problem shows up. The existing comment in InvokeServiceCheck even says that a failure at that point is not caught by the handler below. In InvokeService and InvokeServiceTry, LoadXml also runs before the try, so a malformed XMLstring throws before any handling happens. I will move the start of each try block earlier. In InvokeServiceCheck it will start before the stream is written. In InvokeService and InvokeServiceTry it will start before LoadXml. Connection errors and XML parse errors then reach the same catch clauses that already handle response failures. I am not changing the catch bodies. Whether they catch these exception types broadly enough, and what they return or put in ans, still needs a look.

An alternative would be to add a separate try/catch around the stream writing alone. That would duplicate the error handling and could report failures differently. Widening the existing block keeps a single path. I will also rewrite the InvokeServiceCheck comment to match the new behaviour, since it currently describes the old gap.

Tests should cover these cases. An "https://" address must reach the request unchanged. A bare host must still get "http://" in front of it. An unreachable host must return through the handler without throwing from any of the three methods. An XMLstring that is not well-formed, passed to InvokeService and InvokeServiceTry, must also be handled instead of escaping. Address prefixes are case-sensitive, so an upper-case "HTTPS://" would still get a prefix. A test could pin that down if it matters.